When Mahoraga runs with reworked moves off and no unit picked, it summons copies of the caster. Those copies always spawn at normal size, even though the move should make them bigger; the test expects 1.6 times. The summoned copies should come out at the requested size.

SummonCopies trims dead entries from summoned and caps count by MaxSummons and the family size. It then calls SpawnUnits with a hard-coded scale of 1f, so every copy spawns at normal scale. The caller in the copy branch already has a size value, but SummonCopies gives it no way to pass that on, so it is lost. I'll give SummonCopies an optional size parameter that defaults to 1f and hand it to SpawnUnits in place of the literal. The default keeps every other existing caller unchanged. The caller on the copy path then passes its size through. That is simpler than rescaling the units after they spawn, and it stays the same as how SpawnUnits already takes a scale.

The cap on count, the pulse effect and the poofAfter marking stay as they are. A test should run Mahoraga with reworked moves off and one copy, then check that each copy's localScale.y is 1.6 within 2 places. It should also destroy the copies so they don't end the battle early.